Callers want to read property values of a given type straight off any object, for example `obj.FindPropertiesOfType<T>()`, instead of calling through the static class `ReflectionUtilsWithExclude`. This makes these helpers read the same way as the other extension-style utilities that are moving to this calling form.

Today `FindPropertiesOfType<T>` and `FindPropertiesOfTypeFramingMissingTypesReport<T>` in the static class `ReflectionUtilsWithExclude` take a plain `object obj`, so they can only be called in the form `ReflectionUtilsWithExclude.FindPropertiesOfType<T>(x)`. Related helpers such as `GetElementsFromFrame` and `GetVerticalLinesAndBeams` are also becoming extensions on `TotalFrame`, and call sites will probably use the fluent form. The class is already static and the methods are already static, so adding `this` to the first parameter is enough. Nothing in the bodies needs to change, and the existing static call style keeps compiling.

The catch is that an extension on `object` shows up in IntelliSense on every type in any file that imports `LanmeNo.ElementUtils.Utils`. That is acceptable for two narrowly named generic methods. I still need to check that no other `FindPropertiesOfType` extension is in scope, since that would make calls ambiguous. A test should confirm that the static and the extension calls return the same list for the same object.